The codebase is full of casts that do nothing. Values get cast to types they already have, such as `as BaseItem` on values already typed `BaseItem`. Windows get cast to `IWin32Window` just to read `Handle`. Lambdas get wrapped in `(Action)` for `BeginInvoke`. This noise hides the real logic in the copy/paste permission checks and the window lookups. Remove it without changing any behavior.

In the copy and paste code, `item as BaseItem` and `selectedItem as BaseItem` probably run on values that are already `BaseItem`, so the `as` only adds a possible-null reading that never happens. The mainWindow lookup for the drag data object casts both `FileSystemView.Window` and `mw.Window` to `System.Windows.Forms.IWin32Window` before comparing `Handle`. That only compiles cleanly without the cast if the window type exposes `Handle` publicly. The same pattern shows up across the project: `IWin32Window` and `IParentWindow` casts, `(Action)` wrappers around `Dispatcher.BeginInvoke` lambdas, and `as TableView` / `as ColumnBase` on already-typed properties. I am stripping these everywhere rather than leaving a mix, so the style stays consistent.

The risk is in the casts that are not actually redundant. If `Handle` is an explicit interface member, or `BeginInvoke` has overloads that make a bare lambda ambiguous, removing the cast breaks the build or changes which overload gets picked. I'll let the compiler confirm each one. I also need to check that `Dispatcher.BeginInvoke` accepts a lambda without the `Action` conversion, probably through an extension or overload in the project. A reference comparison is the subtle case: dropping `as` on a value whose static type is a base interface would not compile, since C# has no implicit conversion from a base interface to `BaseItem`. So each removal should be one where the static type already matches. Behaviour should be identical, so a test would pin down that copy/paste permission checks, the copy-into-itself detection by Id plus connection, and matching windows by handle all give the same results as before.